The text box decides whether it needs scrollbars by measuring its text. With word wrap on, the text is measured as if it had unlimited width, so wrapped content looks like one long line. The vertical scrollbar can then fail to appear when wrapped lines overflow the box, and the horizontal one can appear when it should not. Measurement should match how the text actually lays out.

Right now the control builds StringFormat flags from the box's settings, adding NoWrap only when WordWrap is false and RightToLeft when needed. It then calls g.MeasureString with a width of int.MaxValue in every case. That is correct for unwrapped text, because we want its full natural width to decide on a horizontal bar. For wrapped text it is wrong: with no width limit nothing ever breaks, so the measured height is too small and the width too large. The scrollbar decision that follows then works from numbers that don't match what is drawn.

The fix is to measure wrapped text at ClientSize.Width and keep int.MaxValue for unwrapped text. Using ClientSize rather than Width keeps borders out of the layout width. Once the vertical bar appears, the usable width shrinks, so wrapping could change again. I'll check whether the later scrollbar code accounts for that. Tests should cover three cases: long wrapped text that gets a vertical bar and no horizontal one, short wrapped text that gets neither, and long unwrapped text that still gets a horizontal bar.